When a control's ImagePath is applied while MultiImage is still false, and MultiImage is turned on afterwards, the mouse-over, pressed and disabled states keep showing the plain base image. The "_MouseOver", "_Pressed" and "_Disabled" resource keys are never picked up. The order in which properties are set in XAML or code should not matter. With MultiImage on, those states should use their own images.

SetImageSourceBoth only fills images that are still null. That lets images set directly, or through a per-state path, win. But when MultiImage is false, all four states are pointed at the base key. So if ImagePath is applied first and MultiImage is set later, ImageMouseOver, ImagePressed and ImageDisabled are already non-null. The MultiImage branch then skips them, and the current comment even describes this as intended. The null check cannot tell "the user chose this image" apart from "this is the base image we filled in earlier".

My plan is to look up the base image once with TryFindResource(imagePath). When MultiImage is set, a state image that is null or equal to that base image gets rebound to its suffixed key. ImageDefault keeps its null-only check, because the base key is what it should hold anyway. I'm choosing this over tracking a "filled by us" flag per property, because comparing against the resolved resource needs no new state.

There is an edge case. If a user deliberately set a state image to the very same object as the base resource, it is now swapped for the suffixed key. That seems acceptable. If TryFindResource returns null, the comparison reduces to the old null check. The comment and the summary need updating.

Tests should cover both orders of setting MultiImage and ImagePath. They should also check that a distinct explicitly set state image survives unchanged.